After submitting a proforma invoice, the app asks a question and then drops the user back on the options page, so they must hunt for the document they just created. Submitting should open the new document's details, and Back should return to the options page.

Today the proforma invoice submit test queues a "Cancel" answer on Phone.Answers for the prompt that follows Submit. It then expects ProfomaInvoiceOptionPage, and only reaches ProformaInvoiceDetailsPage by calling OpenSubmitted with the document fetched from /proformainvoices. That test encodes the flow I'm replacing. Once the app goes straight to the created document's details, the test should drop the queued answer, expect ProformaInvoiceDetailsPage right after Tap("Submit"), and still check through the API that the document has status "P" and the items B200 and C300.

On the details page I want to see the DocumentNo from the API, so the page is proven to show the document just submitted and not some other one. Money(doc) should appear there too. Then Phone.Back() should land on ProfomaInvoiceOptionPage, which pins where the user returns. No answer is queued any more, so a prompt left over on submit would probably break the test. The same flow change applies to credit notes, invoices, delivery orders and purchase requisitions, so their tests change in the same way.